The transfer scheduler sometimes starts tasks it should leave alone. A task added while the manager is stopped, or one that is not waiting, can still get picked. A task removed while running keeps its slot, so the next queued transfer never begins. Both should behave correctly.

When a task is added, the handler wires up StateChanged and returns early only when task.Suspended is true. Otherwise, if runningTasks.Count is below maxConcurrentTransfers, it goes on to start the task. That happens even when the manager has not been started, or when the task's state is something other than TransferTaskState.Waiting, such as one that is already finished or failed. I am widening that early return to also cover !this.started and any state other than Waiting. This keeps the rule "only Waiting tasks in a started manager get picked" in one place, instead of checking further down.

In the removal handler, when the sender is this.tasks, nothing releases a running slot today. So a task removed from the collection while it is running keeps counting against the limit. I want to drop it from runningTasks there. If it was actually running and the manager is started, I call StartNextTask so the freed slot gets filled. Whether StartNextTask copes with an empty queue still needs a look.

Tests should check three things: adding a task before start does not run it, adding a non-waiting task does not run it, and removing a running task starts the next waiting one.